Several fields and handlers in the main form and the chart settings code have names that say something other than what they hold. The rotation angle of the 3D chart is stored under a name about elapsed seconds. The last mouse X during a drag is stored under a name about a selected row. The provider and model pickers are named as a "group" and a "mode" picker. The model name passed to the quote request is called a token, and the list of format keys is called excluded names. These names mislead anyone reading or changing the code. Every name should match its meaning, with behaviour unchanged.

The canvas handlers on the main form drive a drag-to-rotate interaction. On mouse down, the mouse X is stored in `selectedRow`. While the left button is held, each move adds `(e.X - selectedRow) * 0.6` to `elapsedSeconds`, resets `selectedRow` to the new X, switches to the isometric view and invalidates the panel. On mouse up, `selectedRow` goes back to -1. The paint handler then passes `elapsedSeconds` to `IsometricPainter.DrawScene` as the spin. The arithmetic is fine. The trouble is that neither name describes its value: one is a drag anchor in pixels and the other is an angle. The doc comments repeat the wrong names, so they explain the math in terms of rows and seconds.

The lookup path has the same problem. `groupPicker` holds `ProviderOption` items and `modeCombo` lists model names from `AssistantService.DefaultModelList`. The lookup context copies the combo text into a field called `token`. That field sits right next to a `CancellationToken cancel` and the `ApiKey` that also reach `QuoteMatcher.RequestQuote`, and there it is easy to read it as a credential. In the chart settings code, `excludedNames` is really the ordered list of format keys that maps a combo index to a key. `GetSelectedKey` and the format lookup during refresh both depend on that mapping.

I'll fix this by renaming, not by adding wrapper properties or comments that explain the bad names. A comment beside a misleading name still leaves every use site misleading, and a wrapper adds a second name for the same state. So the new names are `dragX`, `spinAngle`, `providerCombo`, `modelCombo`, `modelName` in the context class, and `formatKeys`. The selection handler becomes `OnProviderChanged` so it matches its combo. The doc comments on the drag handlers get updated too, so the example of 50 px adding 30 still reads correctly. No value, constant or sentinel changes: the 0.6 factor, the -1 "no drag" marker, the `Take(4)` on candidate descriptions and the `yx` sentinel in `GetSelectedKey` all stay as they are.

Before renaming each field, I need to check every use across the partial class files. This matters most for `selectedRow` and `elapsedSeconds`. If some other path uses `selectedRow` as a real grid row index, a blind rename would hide that sharing. In that case the two meanings should probably be split into separate fields rather than both renamed. Declarations, designer wiring of `OnGroupChanged` to the combo's selection event, and any other readers of `context.token` or `modeCombo` have to move together, or the build breaks. `RefreshValueChoices` and `UpdateStatusLabel` read these controls directly, so they change with them.

The edge cases are the ones the current code already handles, and I want them preserved. A mouse move with no prior mouse down must still do nothing, because the guard `dragX >= 0` replaces `selectedRow >= 0`. A model name that is not among the defaults must still be inserted at index 0. An empty model name must still add nothing. A format index outside the key list must still return the sentinel.

Tests should pin the behaviour that the rename must not disturb. A 50 px rightward drag from mouse down should raise the spin angle by 30 and switch to the isometric view. Mouse up followed by a move should leave the angle unchanged. The trimmed text of the model combo should reach `RequestQuote` as the model argument. Selecting format combo index i should return the i-th default key, and an out-of-range index should return the sentinel.